Today, when a state machine's transitions form a chain that is already true, it moves only one state per beat, so following a chain of several states takes several beats. Transitions to a different state should be taken within the same run, so a chain of true transitions settles at once. Self-transitions and loops must still end and not hang.

Right now RunAutomat runs STATE_UPDATE on the current state and stores the result of CheckTransitions in m_pNextState. A pending switch is only applied at the start of the next call, where the old state's STATE_DTOR runs, then the new state's instructions, then STATE_CTOR. So every hop costs a beat, and two states whose transitions to each other stay true alternate one beat each. I want a change to a different state to be processed right away. I'll have RunAutomat call itself after setting m_pNextState, and that recursive call applies the switch. A self-transition stays pending for the next beat, so a re-entry of the same state doesn't spin inside one call.

Cycles need a limit. I'll pass a chained count and stop recursing once it reaches the number of states in m_pData.m_arrayStates. The state left in m_pNextState then carries on next beat. The ping-pong test should now expect the two states to take turns without end and not one per beat, and since things move faster its frame count can probably come down. The test should still check that a real chain is followed and that the loop ends.